Tile and BaseUnit carry duplicate alias members, such as Tile.Position, GetUnits, Walkable, Hex_coordinatesY, and BaseUnit.GetById and GetGridState, that just forward to the real members. Callers, tests included, should use one canonical name per concept so the API stops having two names for each thing.

Tile.Position only returns PositionOnGrid. GetUnits wraps GetAllUnits, and Walkable reads Enabled. BaseUnit likewise forwards GetById to GetBaseUnitByID and GetGridState to GetUnitsData. These aliases exist only so that HexGrid and the tests can use other names. Keeping both sets splits the call sites and makes it unclear which name is canonical. I am dropping the aliases and keeping the real members, not the other way round, because the real members are what the rest of the class is built on.

Removing them means every caller has to move over. HexGrid's GetPositionForTile and its zeroed-tile check need PositionOnGrid, its cleanup loop needs GetAllUnits, and its load and save paths need GetBaseUnitByID and GetUnitsData. In this test file, the two position asserts for Knight and Orc switch to GetTile().PositionOnGrid with the same expected points, (3,2) and (5,2). Other test files need the same edit, and the build itself will flag any caller I miss.